When a view with a hidden menu strip (for example UCGalsaRixByPer) is opened as a tab in the main window, its menu items, such as "Файл", end up in the main window's strip under the toolbar along with the view's hidden tool strips. The Дії menu already offers those tools, so they appear twice. The view's menu strip should stay out of that strip.

The merge routine first calls RevertMerge on _ViewStrip when it holds items. It then takes every ToolStrip under the current tab's view, leaving out those that belong to nested UserControls, and keeps the ones that are hidden and have items. Each of those is merged into _ViewStrip. MenuStrip derives from ToolStrip, so a view's hidden menuStrip1 passes the filter and its menus land in the view strip. The Дії menu already exposes the same commands. The comment also notes that Mono merges one strip at a time, taking the first that holds items, so a menu strip may be all that the strip shows.

The fix is to exclude MenuStrip in the same Where clause, next to the visibility and item-count checks. I could un-hide the menu strips inside the views instead, but their being hidden is intentional. I'll add the exclusion to the doc comment. A test should open UCGalsaRixByPer in FormMain and check two things: the view's menuStrip1 still has its items, so nothing was taken from it, and no non-menu ToolStrip of the main window contains an item with the text "Файл".